The Exchange 2010 server lookup builds its configuration-partition search base by hand-prefixing "CN=Configuration," to the domain DN. Elsewhere the library has a shared way to form that string. This lookup should use the same one, so configuration searches stay consistent across the codebase.

Right now Exchange2010InstalledServerName concatenates "CN=Configuration," with the result of EllaVanLib.AD_Utils.GetDomainDN(domain). It passes that as the root to GetDomainEntry. It then runs a subtree search for msExchExchangeServer objects, fetching name and serialNumber. The hand-built prefix duplicates logic that ADCRLib.RealTime.StringFunctions.MakeConfigurationSearchString already owns. If that helper handles formatting or edge cases differently, this method can drift from every other configuration search. I route the domain DN through the helper instead of keeping the inline literal. The domain-DN lookup, the searcher filter and the properties stay as they are.

I still need to check exactly what MakeConfigurationSearchString returns for a normal domain DN. It should probably produce the same "CN=Configuration,<domainDN>" form, so results should not change. I also want to see how it treats an empty DN. A test should pin that, for a typical domain, the root passed to GetDomainEntry matches what the helper yields.